The body of `LoadBarCodes` is indented one level deeper than the rest of the method because of the `try`/`finally` that returns the pooled connection. That extra nesting makes a short routine harder to read and inflates line-history noise whenever the query or reader code is touched. I want the method's working code to sit at the method body's own indentation, with a blank line separating connection acquisition from the work. Nothing about how barcodes are read, filtered or stored should change. This is purely a layout cleanup.

Right now `LoadBarCodes` takes a connection from `SqlPool.GetConnection(LoadingTraitment)` and enters a `try` whose `finally` probably hands the connection back to the pool. Inside the `try` it builds a query joining `code` to `critcode`, limited by `StringSQL.GenerationIN(_LignesCommande.Keys)`. It then runs a `SQLDirectReader` whose `DatasTraitment` delegate loops over the rows, calls `CancelCheck` on each, and adds an `InfosCodeBarres` entry to `_CodesBarres` only when the code is not already present and `FindDetailByNoLibTaille` returns a detail. All of that sits one indentation level deeper than the `try` keyword, and the anonymous delegate pushes the innermost `Add` call far to the right.

The problem is readability, not behaviour. The `try`/`finally` exists only to guarantee the connection is released. Indenting everything under it makes the wrapper look like the main structure of the method. I want to re-indent the statements inside the `try` so they align with the `try` keyword itself, which is the method body's level. I also want a blank line after the `GetConnection` call so acquisition reads as its own step. The braces of the `try` and `finally` stay where they are. Only the contents move left.

I could instead extract the reader logic into a separate method, or restructure the delegate into a named handler. Either would also reduce nesting. But both change the method's shape and call graph for what is a formatting concern. They also risk subtly altering when `_CodesBarres` and `_LignesCommande` are captured. Re-indenting keeps every token identical, so there is nothing semantic to review. That includes the first-row-wins comment, the `ContainsKey` guard, the null check on `dlcc`, and the `return` at the end of the delegate.

Edge cases are therefore about making sure I really change only whitespace. I need to keep every statement and brace in place. In particular, the closing `};` of the delegate and the `readerCodesBarres.Execute(LoadingTraitment)` call must both stay inside the `try`, even though they now sit at the same column as `try`. The `finally` block itself I leave untouched. No other file needs to change, because nothing outside the method can observe indentation.

For verification, a whitespace-insensitive comparison of the method before and after should show no differences. Existing tests or manual checks around loading an order's barcodes should still show the same results. The same `_CodesBarres` content should come out for an order whose barcodes map to several sizes: per code, only the first row read whose size detail is found is kept. Cancellation through `CancelCheck` should still interrupt the read, and the connection should still be released when the reader throws.